The character creation screen's preview camera on the look being made doesn't get the components it needs, so reaching "1. CHOOSE BODY" can go wrong (a null reference) instead of showing the dressed preview. The creation screen should show the randomly drawn look on its preview.

ClientScene keeps a table that maps a prefab field, named as class.field, to the component types it carries. The character selection screen already has entries for PriteLioCharSelection.cam and camMyAvatars, each giving Camera and cnSimpleCharRenderCamera. The creation screen's camera, PriteLioCharCreation.cam, has no entry. My guess is that its reference never gets those components, so anything that reaches for its camera or its simple render camera fails. The creation camera plays the same part as the selection cameras, so the simplest fix is one more entry with the same two types. I'd rather do that than add special handling somewhere else.

The test should go through login, server choice, the intro skip, naming and OKAY, then wait for "1. CHOOSE BODY". At that point it should check two things. First, the male preview's actorSkin renderer has five shared materials. Second, the creation camera is disabled, since it only draws on demand. Dressing the preview probably depends on other changes as well, and I still need to look at those.